The crafting panel's mode switch always ends up in the crafting look, whatever mode is selected. When the panel is in upgrade mode, the batch-craft buttons still show, the round element slides to x = -50, and the label reads "合成" instead of "升级". Upgrade mode should keep the batch buttons hidden, keep the round at x = 0 and show the upgrade label. Crafting mode should keep its current look. Separately, tapping the background before the icon arrays are filled causes an error. That tap should simply do nothing.

In the state-refresh routine, the code first hides every tMakeLotBtn. It then unconditionally applies the upgrade settings: it tweens tRound to x = 0, sets tStartTxt to "升级", and swaps the sprites on tMakeBtn and tLvUpBtn. Right after that it also unconditionally applies the crafting settings: it shows the batch buttons, tweens tRound to -50 and sets the label to "合成". The second block always wins, so upgrade mode looks exactly like crafting mode. The comment above the block even describes this. The fix is to branch on this.isMake, which already exists on the class. When isMake is false, only the upgrade block runs. When it is true, only the crafting block runs.

I keep the sprite swaps in the upgrade branch only, since that is where they sit today, and I don't invent a reverse swap for crafting. Whether crafting mode needs the sprites reset is still worth checking elsewhere. The batch buttons are already hidden before the branch, so the upgrade path needs no extra hide loop. The early return on a null mNowMakeItemMsg stays after the branch, so the visual state is applied even when no item is selected.

The tBg click handler loops over Iicons and Ricons, and the comment there suggests they can be null when the handler first fires. A null guard that returns early covers both arrays. Tests should check three things. With isMake false, the batch buttons stay inactive, the round targets 0 and the label reads "升级". With isMake true, the buttons are active, the round targets -50 and the label reads "合成". A background click with unset icon arrays should not throw.